The name table in LM_table can only be filled from the names it is given directly. Compiled .ikb files also hold design and function names, and those names do not reach the table today. I want a way to add the names from a compiled file to the table, with each name pointing at that file: design names when the filter is 2, function names for any other filter. The call should report an error if the file cannot be opened or read.

LM_table keeps its names in allEntries__m and has addEntry and DeleteName, but nothing reads a compiled file. The kernel bridge already has openFile, readBinaryNames and closeStream. readBinaryNames returns separate design and function name arrays, plus their location arrays. I only need the names. I pick one array by filter (2u means designs, anything else means functions) and walk it until I hit null or a zero entry, calling addEntry(name, path) for each. I return the kernel result code rather than throwing, so a caller can skip a bad file and keep going.

Memory is the part that needs care. The path and the "rb" mode go through the new string overload of StrDup and must be freed. So must all four arrays from readBinaryNames, even though the location arrays go unused. I close the stream only when the open succeeded. I free everything on every path, and I assume the kernel's free handles null pointers, which probably needs a look. Tests should check that filter 2 adds designs, that other filters add functions, and that a missing file returns a nonzero code and adds nothing.